Random Move's panel takes an amount, but that amount should move the selected vertices live. Typing a value, or dragging it, should move each selected vertex by a random offset up to that amount. Changing the amount again should rescale that same move rather than pile a new random move on top. The whole adjustment should undo in one step back to where the vertices started. Without this, the panel either does nothing useful or each tweak of the amount leaves a separate undo entry and a compounded, unrepeatable result.

The shared helper TransformSelectedVertices gathers the selected editable meshes and their selected vertices. It opens a temporary vertex-position record through CreateTemperaryVertexPositionRecord, applies the mapping, and confirms the temporary key, so every call becomes its own undo step. On an exception it recovers from the temporary key. It returns nothing. That suits one-shot commands like Move By Last Measurement, but not a tool whose amount changes repeatedly.

For Random Move I need two things the helper does not give. First, the caller must know which record the move produced, so that on the next amount change it can check whether that record is still the one at undoRedoManager.Position. If the user has done anything since, a fresh move starts instead. I'll have the helper return the record. It returns null when nothing is selected or when the move fails and is recovered, so a failed attempt is never treated as continuable. Second, a follow-up move must not push another step. I'll add an overload taking newUndoStep. When it is false, I call ClearTemporaryKey rather than ConfirmTemperaryKey, so the existing step keeps the state from before the first move and a single undo restores everything. I keep the old two-argument signature forwarding true, so existing callers behave as before apart from ignoring the return value.

The random tool also caches each vertex's start position, normal and draws, so a re-apply starts from the original position, not the moved one. The tool has to reset its stored record when the panel reopens. The test should select the top vertices of a box and type 5, then 10. It should check that only the selected vertices moved and stayed within the bound at 5, that the offset at 10 is twice the offset at 5 to three decimal places, and that one Undo restores every position.